Generating the quick start writes only the sample web page; no stored-procedure script is produced for any table. Each table in the source database should get its own SQL file with the insert, update, delete and select procedures, so the data layer can be deployed.

The SqlStoredProcedures template here describes the script it should write: drops, then the four procedures, each in a transaction guarded by #tmpErrors. But the class registers no child control that renders that body, and it does not report its own template info. Without a delegate control in Controls, rendering it probably yields an empty file. So I override CreateChildControls to add a DelegateControl bound to __RenderMethod1. I also override CodeTemplateInfo, marked non-browsable, to return the DataAccess.SqlStoredProcedures RuntimeCodeTemplateInfo. The nesting of this class among the other partial declarations is unclear, so I leave it alone.

The same wiring is needed in the other SqlStoredProcedures partials. The twin classes under Entities should point their info at the DataAccess one too. The master Generate then loops over SourceDatabase.Tables and renders one "<table>.StoredProcedures.sql" per table under Location, overwriting any existing file. A test should check that every table gets a non-empty file with all four procedures.